The step editor no longer builds against the limit-item class. Its grid and dialog code now expect that class to turn the text shown in a cell back into a limit item, or into the "when time is up" action (stop or go to the next step). It also expects ready-made item lists for the protection page, the other-parameters page and the LG start mode. It needs a way to tell whether an item applies to a given step type, so that current, capacity, energy and power items stay out of no-current steps. In developer mode it should show each item's enum value beside the column name. All of this should live in one place so the screens agree.

At present the limit-item class only maps an item to its display text through `Text` and to its physical quantity through `UnitType`. The editor code around it has moved on. The time-condition check now compares the parsed action against a stop value that belongs to this class, not against `eStepAction.正常停止`. It also calls `SysStepLimit.TextToTimeToType` on the cell text. So the class has to provide the time-to action enum with Stop and Next, its text through `EnumText` under a "TimeTo_" prefix, and the reverse lookup. The sibling comparison class gets the same kind of reverse lookup. The control-type renames, the developer-mode switch read from the INI file, and the new comparison lists go in elsewhere along with this.

For reverse lookups I loop over the enum values and compare each one's display text with the cell text. An unknown string falls back to a neutral value: `type.None` for items and Stop for the time action. A half-filled or old cell then reads as "no limit" or "default action" instead of throwing. The action lookup returns an int because the caller compares it with an int cast. Two values that share the same display text would clash here. That depends on the text resources, which still need a look.

For the page lists I build the ranges from the enum order instead of writing them out by hand. The enum already uses marker members (`None`, `stepValueMax`, `recordValueMax`, `prtValueMax`, `platValueMax`) to divide the groups. Taking everything strictly between two markers and skipping the markers keeps the lists correct as items are added. Both bounds are exclusive. The other-parameters list therefore starts after `pCurrRange` and does not include it, and I need to confirm that this is intended. The full list uses `int.MaxValue` as an open upper bound. The LG subsets are true picks, not ranges, so those I write out by hand. One of them is the main channel's record and protection items; the other is absolute cutoff time, environment and water cooler. These fields are static initializers that call static helper methods, so they do not depend on field order.

For step visibility I switch on the step type. Rest, pause, cycle, goto, end and start count as no-current steps. For those I hide any item whose unit is current, capacity, energy or power. Every other step type shows everything. The device-type parameter is unused for now but stays in the signature so callers do not change later. I also add a small enum that marks the rate-current and rate-resistance columns as hideable by mapping them onto `r_rate` and `r_resis`. Developer mode puts "[name:value]" after the column name and otherwise returns an empty string, so normal users see no change.

This approach follows the patterns the class and its siblings already use: static helpers keyed on enums and `EnumText` prefixes. It avoids a new service, and every screen reads the same lists.

A test should check that every item in the full list round-trips from text back to the same item. It should check that unknown text gives `None` and Stop, and that no marker appears in any list. It should confirm that a current or capacity item is hidden for Rest and shown for a charge-type step. Finally, it should confirm that the developer-mode suffix is empty when the INI switch is not "1".